In ExportValueFormatter, the numeric branch stores the formatted number in a local called `text2`. The name says nothing about its contents and makes the branch harder to read. Give it a descriptive name and keep the export output exactly the same.

In the numeric branch, any `IFormattable` whose value is a double, float, decimal, int, long, short or byte is formatted with a null format and `CultureInfo.InvariantCulture`. The result goes into `text2`. If `settings.CustomDecimalSeparator` is null or empty, `text2` is returned unchanged. Otherwise every "." in it is replaced with the custom separator. The name `text2` is unclear. It suggests some other "text" value in the method, and readers may go looking for a sibling variable that doesn't matter here. Calling it `numberText` says what the string holds.

This is a pure rename inside a single switch case, though the local's scope is the whole switch block. I don't need to restructure anything or touch other files. The behaviour for invariant formatting, the separator check and the replacement all stay the same. Existing tests that format numbers with and without a custom separator should keep passing without any edits.